Version strings are ordered as plain text, so "1.10" counts as older than "1.9". Database version checks and migration script ordering then make wrong decisions. Versions must be compared by their numeric parts, with a descending option, so migrations and conflict checks pick the right order.

Right now VersionStringComparer.Compare calls String.Compare, which is culture-based and character-wise. "1.10" versus "1.9" is therefore decided by the characters, not the numbers. The comparer's own comment already admits this. The result then maps to 1 or -1, flipped when OrderByDesc is set, and equal values stay 0. The same String.Compare sits in VersionConflict, NeedToConvert and the filter over migration scripts, so all of them go wrong together. A comparer that sorts numerically would still disagree with a filter that doesn't.

I'm adding a single static numeric comparison in LastSyncRepository. It splits on '.' and '_', parses each part as long, and treats missing or unparsable parts as 0. I point the comparer and the three call sites at it, so there is one definition of "newer". As a side effect, "1.0" and "1" compare equal, and so do "1.2" and "1_2". Null is treated as empty.

Tests should check that "1.10" sorts after "1.9", that reversal works with OrderByDesc, and that equal versions return 0 in both directions.